Each of the game test classes (tutorial, game and bonus tests) carries its own copy of the same small helpers: running a command and waiting, opening the menu, playing a level, and reading the current UI page. The copies have drifted. Some default the wait to zero and some to half a second, and they read the page in different ways. Tests also leave their temporary PlayerPrefs files behind. The shared test base should be the single place for these helpers, so the suites behave the same way and clean up after themselves.

Right now TutoTests defines its own Cmd, which by default waits 0 after Program.Command. It also defines Page through GameManager.Instance.UIServ._currentPage. GameTests has another Cmd with a 0 default plus its own Play, Find, Page and Shown. BonusTests has a Cmd that defaults to 0.5 and finds the UI server with FindObjectOfType. Its Play does not set LevelTutoLocker4 and does not assert the scene. Because the defaults differ, many calls in the tutorial and game tests pass 0.5f explicitly, and each of them loads SceneMenu and runs it for 1 second by hand.

I'll move Menu, Cmd (defaulting to 0.5f), Play and Page/Shown into GameTest as protected statics. Page and Shown will find the UIServerNix by type rather than going through GameManager, so they also work in scenes where GameManager is missing. Shown will match a panel by either page or name. The GameTests version of Play is the stricter one, so that is what I keep. It marks the earlier levels as won, sets the tutorial lock, asserts SceneGame and lvToLoad, and optionally skips the intro. BonusTests then also gets the tutorial flag and the scene assertion, and its tests will probably need a run to confirm they still pass. In TutoTests, PlayTutorial calls Menu() and the explicit 0.5f arguments go away. The calls that pass their own waits, like retryThisTutoLevel with 2 and the tap with 15, stay as they are. The Find wrappers go, and GameObject.Find is called directly.

GameTest also becomes IDisposable. Dispose resets the host and deletes the PrefsPath file. The constructor now sets PrefsPath before Host.Reset, so the reset probably picks up the new file rather than the previous test's. The existing tests should keep passing unchanged. No temp prefs file should remain after a test.